Car and skill handling relies on bare numbers: a literal 0 means "no car", the first-run default car is stored as a raw 100, and an unset related skill is a cast of 100. Nobody can tell what these values mean, and they silently break if the enums are renumbered. The sentinels and defaults should be expressed through the enums themselves, with no change in behaviour.

Today gPlayer.SetCarSeat takes a CarName but tests `(int)car > 0` to decide whether a real car was requested. MainMenu calls it with a literal 0 to mean "just load whatever is saved". When the encrypted loading-car key is missing, it writes EncryptINT(100) as the default, and the log calls that car Kiwi '86. Elsewhere, BonusCarsName is reset to 0, and RelatedSkill and AdvMissionMenu.getRelatedSkill fall back to (SkillNames)100. Each of these only works if the enum values happen to line up with the numbers.

I'll compare against CarName.None and store (int)CarName.Civic86 as the default. The first-run default stays numeric on purpose, because EncryptINT takes an int. I'll update the callers to pass CarName.None and use SkillNames.NONE. This only holds if None is probably 0, Civic86 is probably 100, and SkillNames.NONE is 100, so I need to confirm those enum values. I also need to check whether anything compares RelatedSkill to 100 directly. A test should show that SetCarSeat(CarName.None) still writes the same stored default on first run and still skips the ownership check.